When a weighing is committed and the follow-up work fails (sending data to the port, raising the export counter, or purging old weighings), Execute reports failure even though the weighing is already stored. The operator is misled into retrying. A post-commit failure should be logged, and the weighing should still count as done.

Right now, after the commit succeeds, Execute runs a try block that sends data to the port, raises the export counter and calls WeighingDbMgr.DeleteOldWeighings. Its catch sets point to "Execute(5)" and rethrows. The existing comment already admits the consequence: Execute returns false although the weighing is persisted. That mismatch is the bug. The caller sees a failure for a record that exists, so a retry probably risks a duplicate or at least a confusing state. Rolling back is not an option because the commit is already done.

I'll keep setting point and, instead of rethrowing, pass the exception and point to LogFile.StoreError, then let execution continue to the next try block. The comment needs rewording to match. A test should force one of the post-commit steps to throw and check that Execute still returns true, the weighing is stored, and an error is logged with "Execute(5)". I should probably also confirm that the outer handler does not already log this, so the error is not recorded twice.